The PDF publish dialog code in the Renvonix.UI namespace no longer builds. It still reaches its helpers through the old names: Renvonix.Utils for logging, the MRU helper, User and help paths; Renvonix.Design.App for the editor and list dialog; Renvonix.Engineering for the publish item; Renvonix.Client for the client context. Those types now live under the lower-case com.renvonix hierarchy. The dialog base types it depends on also sit under com.renvonix.ui. The file should compile against the current layout and behave exactly as before: same MRU keys, registry and help lookups, page sizing and exploded-view handling.

This class sits in the Renvonix.UI namespace but writes most of its dependencies as partly qualified names. Examples are Renvonix.Utils.ApplicationContext.log and Renvonix.Utils.MRUHelper, and the casts to Renvonix.Design.App.DesignEditor and Renvonix.Design.IDesignSession. Others are Renvonix.Engineering.PDFPublishItem and Renvonix.Client.ClientContext. Inside namespace Renvonix.UI, C# resolves each of these against the enclosing Renvonix namespace. The related code has moved to the com.renvonix tree. Other files are being brought in line the same way: IDesignSession now comes from com.renvonix.design, the SM sub-namespace is being folded upward, and the server types are moving to com.renvonix.admin. So these references probably point at namespaces that no longer contain the types, and the file fails to compile.

The fix is mechanical. I replace each stale prefix with its com.renvonix equivalent at the point of use. Renvonix.Utils becomes com.renvonix.utils. Renvonix.Engineering becomes com.renvonix.engineering. Renvonix.Design.App becomes com.renvonix.design.App, and Renvonix.Design.IDesignSession becomes com.renvonix.design.IDesignSession. Renvonix.Client.ClientContext becomes com.renvonix.app.Client.ClientContext. I keep the references fully qualified rather than adding broad using directives for these namespaces, because that matches how the surrounding code is written. It also keeps MRUHelper, User and ApplicationContext from colliding with any similarly named types reachable from Renvonix.UI.

The dialog also relies on StandardDialog and StandardPage, which live in com.renvonix.ui. A plain using for com.renvonix.ui would pull that whole namespace into scope next to Renvonix.UI. Any other type sharing a simple name would then become ambiguous. Two using aliases bind exactly those two names and nothing more, so that is what I add near the existing usings.

There are a few resolution details to check. The leading identifier com has to resolve from the global namespace. That holds as long as nothing named com exists under Renvonix or Renvonix.UI; if one does, I would need global:: prefixes. The casing of com.renvonix.design.App (capital A) and of com.renvonix.app.Client needs confirming against where DesignEditor, SimpleListBoxPage and ClientContext actually live now. Elsewhere I see a lower-case com.renvonix.design.app namespace, and C# will not forgive a case mismatch. I also need to confirm that PDFPublishItem.DEFAULT_TEXT_FONT and ApplicationContext.getRenvonixRegistryKeyFromLocalMachine still exist with the same signatures under their new homes.

Nothing about behaviour should move. The MRU key strings stay the same, and so does the fallback to the My Documents path when no last folder is stored. The exploded-view check still casts the owner to DesignEditor only when the context type is 0. Exceptions during the registry edit are still logged and flagged through exceptionDuringRegEdit[0] rather than thrown. The help lookup still reads the Help subkey and guards against a null registry key. Only the names used to reach these members change. I also still need to check any other files in this UI namespace that use the same old prefixes, since they will break the same way.

For verification, the first gate is a clean build of this file with no ambiguity warnings on StandardDialog or StandardPage. After that, tests should pin down the unchanged behaviour. Saving and reloading the last PDF folder, file name, logo image and HTML folder should round-trip through the same keys. The snapshot sizing should still give the documented results: a 612 x 792 page with 36 margins and template 1 yields 540 x 720, and an 800 x 600 canvas becomes 540 x 405. Exploded-view naming should still return null when the view is not exploded.